The command driver the menu job tests play through gives too little, or too noisy, information. When a clicked handler throws, the reply is a whole stack trace, which buries the state change. `show` on a button says nothing about its label. It does not say when a text is disabled or faded. It gives no view of a container's children. A click that loads a scene returns before the new scene has started. I want short, readable replies that still carry these facts, with the full exceptions kept in the log, so the tests can assert on what the player actually sees.

Today `Run` catches the `TargetInvocationException` that Unity-style click invocation wraps around a handler's failure. It puts `e.InnerException.ToString()` into the result and then appends the state diff. That reply is a full trace with the state glued on after it, which is awkward to read and to assert against. I want the full trace written through `Host.log`, so nothing is lost, and the reply reduced to "exception: " plus the inner message. The `after != before` diff stays the same, so a test still sees what changed in the menus.

Clicking runs `button.onClick.Invoke()` and then advances one frame. When the handler loads a scene, that single frame only gets the load going. The new scene's objects have not started when the command returns, so a following `menu` or `show` can report stale state. I advance two frames instead and leave a comment saying why. Waiting until the load completes would be more exact, but a fixed extra frame keeps the command cheap and predictable. Commands that need more time still have `wait`.

`Show` is the larger piece. It reads a `Text` only from the object itself, but a button's label sits on a child. So I take the button's first child `Text`, including inactive ones, when the object has no text of its own. That `text` variable then no longer means "this object is a text". The image block was guarded by `text == null`, and with a child label it would stop reporting a button's image state and colour. The option tests rely on that colour, for example "color 0.67" on ButtonQualityLow. So that guard has to check the object's own `Text`. I also fetch the `Button` once at the top and reuse it in the width check and the interactable check. I keep a single `Behaviour` for whichever text-like component is shown. That lets me add "hidden" when that component is disabled even though its object is active, and report a TextMeshPro alpha below 1, formatted invariantly like the other numbers.

For containers, I want a compact `children [...]` entry. Each entry gives the child's index, its name, the first non-empty text found under it, and "(inactive)" when the child itself is switched off. I use `activeSelf` there on purpose, because a parent's state would otherwise mark every child inactive. I skip the entry for objects that are text, mesh or input fields. For a button, the threshold is more than one child, so its lone label does not produce noise. This goes in a small helper rather than inline, so `Show` stays readable.

The `page` command parses its number through `Number`, which has only this one caller and hard-codes the "missing page number" message. I fold the parse into the `page` case and drop the helper. The behaviour stays the same: fewer than three words or a non-integer third word still raises `CommandError` with that message, and the reply still echoes `words[2]`.

Tests should pin down a few things. A throwing handler's reply should start with "exception: " and not contain a stack trace. `show` on a button should include its quoted label and still carry the image colour. A disabled text should read "hidden". A menu panel should list its children with indices and labels. After a click that reloads Menu, `menu` should already report the new scene. The growing menu tests, such as the sound, quit and options flows, exercise most of this through ordinary clicks and `show`.